The web client's status and diagnostics page fails when the app is not hosted by full IIS, for example under Mono or the in-process test host the web client tests now use. It should still report the machine name, installation path, site, application pool, virtual path and build information, and the IIS authentication lookup should not break. This keeps the page usable and testable outside IIS.

Today the controller builds its information dictionary, and later the IIS configuration lookup, through HostingEnvironment.ApplicationHost. It calls GetPhysicalPath, GetSiteName, GetVirtualPath and GetSiteID on it. That object is specific to the IIS application host. Under Mono or a non-IIS host it is probably missing or unimplemented, so the page throws before it returns anything. HostingEnvironment already exposes ApplicationPhysicalPath, SiteName and ApplicationVirtualPath as static properties that any ASP.NET host fills in. Reading those is the least intrusive fix. Guarding each call against a null ApplicationHost would just leave the fields empty. The installation path still goes through Path.GetDirectoryName, and the combined site string is still SiteName followed by the virtual path.

There is no static counterpart to GetSiteID, so siteId now takes HostingEnvironment.SiteName. That means siteId holds a name rather than a numeric ID. How it is used in the authentication section lookup still needs a look, because that lookup sits inside a try. A test should call the status action through the new listener-based harness and check that the returned dictionary has non-empty Site and VirtualPath entries. It should also check that InstallationPath is the parent of the physical path.